The fixed-width magnetic file generated for a company and period sometimes comes out malformed. If the company's street address is longer than its field, the extra text pushes every later field in that record out of position. The same happens in product records when a description has trailing spaces that make it longer than its field. Every field must be exactly its defined width. Also, when generation fails partway through, the output file seems to stay open and locked until the application closes, which blocks a retry. A failure should release the file.

The header record is built by joining fixed-width fields. Most of them use a guard of the form "longer than N ? Substring(0, N) : PadRight(N)". The street field `empresa.Endereco.Logradouro` only calls `PadRight(34, ' ')`. PadRight never shortens a string, so a street longer than 34 characters makes the record too long and shifts the number, complement, neighbourhood and every field after it. The fix is to give it the same truncate-or-pad guard used for `Numero`, `Complemento` and `Bairro`. I am copying that existing form rather than adding a helper so the line matches its neighbours.

The product "04" record has a quieter bug. The guard tests `prod.Descricao.Trim().Length > 75` but then takes the substring of the untrimmed `Descricao`. If the description's trimmed length is 75 or less but leading or trailing spaces make it longer than 75, no truncation happens. The padded value then goes past 75 characters and the unit of measure ends up in the wrong place. Testing the untrimmed `Length` makes the condition and the substring use the same string, so the field can never be longer than 75. I am not adding a trim, because that would change what is written for descriptions that already fit. `removeAcentos` runs after padding, and I will need to confirm it keeps the length the same.

In the catch block I dispose `arquivoMagnetico` when it is not null, before rethrowing, so a failed run no longer leaves the file handle open. I am not moving this into a finally block or a using block, because the success path probably closes the writer somewhere else. That still needs a look so I don't change when the file is flushed. Disposing twice should be harmless for a stream writer. Tests should check that a street longer than 34 characters and a description longer than 75 after padding still give the exact record length, and that the file can be reopened after a forced failure.